The form-loading code that records the before and after client sizes for font scaling is hard to read. It copies ClientSize into throwaway locals inside bare brace blocks, the leftover "withBlock" pattern. Other forms do the same with other locals. The capture should read plainly and look the same across forms, with behaviour unchanged.

At present the load handler opens an anonymous block, copies ClientSize into a local named withBlock, and stores its Height and Width into DataTeigi.maeheight and maewidth. It then sets WindowState to Maximized and repeats the same pattern for goheight and gowidth. ClientSize returns a Size value, so each copy is only a snapshot. The blocks and locals add nothing except noise. The comments say the order matters: the first read must happen before maximizing and the second after, or kakudai sees no change.

I will read ClientSize.Height and ClientSize.Width directly and drop the braces. This reads the property twice per capture instead of once. Nothing runs between the two reads, so both reads see the same size. The maximize call stays between the captures, and the explanatory comments stay. The other forms get the same simplification so the pattern matches everywhere. A check should confirm that kakudai still receives the designer size as "before" and the maximized size as "after".